When the IP-address overload of the PlatformUPSObject create method gets an address it cannot convert, the error is silently swallowed and a create request for address 0 still goes to the array. Bad input should instead send nothing and report a clear, recorded failure.

Today this overload starts with address = 0, tries to turn iIPAddress into a uint inside a try block, and has an empty catch. If GetAddressBytes or any later conversion step throws, the exception is lost, address stays 0, and Create(iSystemCom, address) still runs. The array then gets a UPS create for 0.0.0.0, and the caller has no way to tell that its input was rejected. The existing comment even says so.

I'd rather not just rethrow, because the other failure paths in this API seem to report through ErrorCode and ErrorString on the StorageCenter object. So in the catch I set iSystemCom.ErrorCode to 999, set ErrorString to a message about the invalid IP, and return null so nothing reaches the array. The comment needs to describe this new behaviour. Callers probably need checking to make sure they handle a null result. A test should pass an address that makes the conversion throw and then assert three things: the result is null, ErrorCode is 999, and no create request is sent.